The combo-box and list-filling code in the histogram input form is cluttered with throwaway copy variables. Several loops copy each loop value into a separate local (pl_ID, speciesStr, PlotNo, plotNbm) and then add that copy to the control, and some of these locals are declared at the top of the method without any real use. The loop variables themselves have unclear names such as s_i, p_id, plot_N and _nbm. I want this tidied so the loops read clearly and carry no dead state. The form's behaviour must stay exactly the same.

Right now HistInputParmsForm_Load, comboBox2_SelectedIndexChanged and the plot-group handler that fills comboBox1 or plotNMBcheckedListBox all fill their lists the same way. Each foreach loop assigns its iteration variable to an outer local and then passes that local to Items.Add. The loads use pl_ID, the species loops use speciesStr, and the two plot-number loops use PlotNo and plotNbm, which are declared just before their loops and set to 0. None of these locals is read after its loop. They are plain copies of the iteration value, so they add noise and suggest some state is carried forward when nothing is.

The fix is to drop the intermediate locals and add the iteration variable directly. While I'm doing that, I'll give the iteration variables names that say what they hold: plotId, speciesName and plotNum. I could have kept the old locals and just removed the loop variable's copy step, but that leaves variables declared at method scope for no reason. Keeping the copies and only renaming would also miss the point. Removing the declarations is the honest cleanup. In comboBox2_SelectedIndexChanged, specie stays declared because it is still part of that method's local set. Only speciesStr goes. pl_id, ienumerator, PlotNum and speciesList also stay untouched.

The order of operations has to stay identical, because the comments around these loops describe real ordering dependencies. Selecting the first group in comboBox4 fires comboBox4_SelectedIndexChanged, which fills the other lists. Selecting index 0 in comboBox1 cascades into years and species. In the Average case, selecting the first entry only highlights it and does not check anything. I'm not touching the SelectedIndex assignments or the Clear calls. The contains-check in the Average species merge still prevents duplicates across checked plots, just with speciesName in place of speciesStr. comboBox1 and plotNMBcheckedListBox still receive boxed ints, as before, so any later code that parses or compares those items probably sees the same values. That is worth a quick glance, but the value type does not change.

Nothing outside these methods should need changing. The locals were method-private, and the two plot loops can both use plotNum because they sit in separate if/else branches with their own scopes. I'll confirm that no later line in each method reads pl_ID, speciesStr, PlotNo or plotNbm after the loop. If one did, removing its declaration would fail to compile, so the compiler would catch it anyway.

For testing, behaviour is what matters, not the names. A test should load the form with data that has several plot groups, plots and species. It should check that comboBox4 lists the plot IDs in the same order as before, and that comboBox1 or the checked list holds the plot numbers for each computation type. It should also check that the Average species merge still yields each species exactly once when overlapping plots are checked.